When a player buys goods from the lobby shop on Android, the order's pay info goes only to the SDK's pay and never reaches the Android activity. The activity never learns which order it is paying for, so its result cannot come back through Panel_Shop.passOrderResult. The shop test hides this by calling the panel's acceptOrderParams itself with made-up values. On Android, the real order id and pay info should go to the activity's payment, and the test should show that the game does this on its own.

Today gameInfo.handlePayInfo keeps the order as pending, sets IsInPaying and passes entity.payinfo to ShopDataMgr's DoSdkPay, and that is all. The activity's payment entry, Panel_Shop.acceptOrderParams, is never reached from this path. The shop test in SdkTests papers over the gap: once IsInPaying turns true, it calls acceptOrderParams("order-1", "params") by hand and checks that the activity received those same two values. The test therefore proves only that it can call the panel, not that a c35 order ever gets to the activity.

The fix belongs where the pay info arrives. After DoSdkPay, handlePayInfo should also call Panel_Shop.Instance.acceptOrderParams(ext, entity.payinfo), with ext as the order id. I guard the call with Application.platform == RuntimePlatform.Android because the activity exists only there, and other platforms keep the SDK-only path. The doc comment on handlePayInfo should say that on Android the result comes back as Panel_Shop.passOrderResult. The test will reach the new branch only if the harness reports Android; that probably holds, but it still needs a look.

In the test, I drop the manual call and wait until the activity records acceptOrderParams. The check should tie the two arguments together, with the second equal to the first followed by ",101", so that a hard-coded id would fail. Because the activity answers unpaid ("-1"), I move the loading check to after the frames run. Afterward IsInPaying must be false, which shows the payment has ended. bPaying must stay true, and the coin count must be unchanged.